Downloaded issues on disk are trusted as they are when the app starts. At start, the app should check the downloaded folders while a busy overlay blocks the screen, then clear the overlay and keep a record of the check. That way damaged pages are caught before anyone reads them.

Today a restart only resets the player, builds the scene and runs two frames. Nothing looks again at what sits under bookdata, so a page that was cut short or changed stays on disk, and its read button is still offered. I want the start-up scan to happen behind the "zajety" overlay together with a "skanowanie" label. That way nobody can open an issue halfway through the check. When the scan ends, the app writes one result file with the .d1 extension into the data path, probably so that later checks can compare against it.

The test has to see the state in the middle of the scan. A fixed two-frame Start would probably hide it, so I give Start a frame count. The test makes a 7_101_0 folder holding one 5000-byte png of zeros. It starts with one frame and expects the overlay. Two frames later the overlay should be gone, and exactly one .d1 file should exist. The hash tests for fetching a page again and deleting a bad one belong with this work. The first needs a server data copy the test can change, so the App constructor takes copyData.